The Teradata AST emit helpers no longer build against the ANSI SQL AST they depend on. The punctuator and keyword members they use for the opening and closing parentheses and for END appear to go by different names there now. Until the references match, the whole Teradata SQL AST assembly fails to compile. That blocks every consumer. The node builders for format arguments, COMPRESS value lists and handler BEGIN…END blocks must keep producing exactly the same tokens and comment placement as today, only against the current names.

Three factory methods in this partial emit class build their tokens through fully qualified calls into Miberia.AnsiSql.AST.SqlEmit.Instance. FormatArgument wraps a TdDataAttributeFormatTarget in a left and right parenthesis, and both get the same comments value. The COMPRESS constant sequence builder does the same around a value list, and it swaps a null list for Sequence<TdCompressConstant, SqlComma>.Empty so that an empty pair of parentheses still prints. The handler builder adds an optional BEGIN and an optional END around a statement sequence. Each keyword is decided by its nullable bool argument or by its stored default value.

The failure is in the names, not in the logic. The code refers to Punctuator.LPar, Punctuator.RPar and Keyword.End. In the ANSI AST these probably exist now as Lpar, Rpar and End_. The related files that change with this one point the same way. The TdHandlerMultipleStatements.Copy method moves to Keyword.End_. The sibling TdEmit part moves to Punctuator.Lpar/Rpar and AnsiKeyword.Aas, and it fully qualifies Operator.Assign with global::, which suggests a name clash there. So this file has to follow that naming, or it stops compiling as soon as the ANSI side is built.

I could instead put aliases back into the ANSI enums, for example obsolete LPar/RPar/End members that equal the new ones. That would touch a shared library that other dialects also use. It would also leave two names for one token, and because enum aliases share a value, they would make switch statements and name lookups ambiguous. A using-alias at the top of the file is no help either, because these calls are already fully qualified. The simplest fix that matches the rest of the dialect is to point at the current member names directly and leave the structure of each call as it is.

Nothing else in these methods should change. The comments argument still goes to both parentheses and to both keywords. The null handling for values and handlerStatements stays. The ternaries that choose between begin.Value and handlerMultipleStatementsBeginDefaultValue, and between end_.Value and handlerMultipleStatementsEnd_DefaultValue, stay as well. An END keyword is still made only when that test is true, and otherwise the result is Option<SqlKeyword>.Empty. The internal Create* signatures stay as they are, so the parser and serializer paths that call them are not affected.

There is one detail to keep in step. The handler's Copy path builds its END from the same enum member, so Copy and the emit method have to use the same name. Otherwise a copied node could differ from a freshly emitted one. The new internal TdHandlerMultipleStatements constructors that run MemberValidation on handlerStatements only check that the sequence is not null. The emit method already passes Sequence.Empty for null, so it meets that check. I still need to search the rest of the Teradata project for any leftover LPar, RPar or Keyword.End references, because these three sites are probably not the only ones.

Tests should check the printed output rather than the enum names. FormatArgument should print the target between "(" and ")", with the given comments on both. CompressConstantSequence with null values should print an empty pair of parentheses. HandlerMultipleStatements should print END when end_ is true, leave it out when end_ is false, and follow the default when end_ is null, with the same three cases for BEGIN. Finally, calling Copy on a handler node with end_ set to true should give a node equal to one from the emit method.